The resource settings class keeps its own animation-type enum, which is meant to mirror SliceAnimationSet.Item.AnimationType and gets converted by number. This duplication can silently drift out of order. The field should use the single shared animation-type definition instead.

Right now the class declares a nested AnimationType enum with ANIMTYPE_SINGLE, ANIMTYPE_REVERSE and ANIMTYPE_LOOP. Its doc comment says it is kept in the same order as SliceAnimationSet.Item.AnimationType, which converts it by number. The animationType field defaults to ANIMTYPE_LOOP. Nothing but a comment keeps the two enums in step, so adding or reordering a member in either one breaks the numeric cast without any compile error.

I'll delete the nested enum and type the field as SliceAnimationSet.Item.AnimationType, keeping ANIMTYPE_LOOP as the default. I could instead add an explicit mapping switch, but that would still leave two definitions to maintain. Every other place that names this class's AnimationType, or casts between the two enums, has to be updated. Serialized data probably stores the integer value, so existing assets should load the same as long as the shared enum's order matches. I still need to confirm that. A test should check that the default is LOOP and that stored values map to the same members as before.